When the folder option is on, the batch web-animation export does not work. It should find every .3dm model in the chosen folder and its subfolders, load each model, and render it into its own output folder. Other files in the folder should be skipped.

In folder mode the loop calls Directory.GetFiles(selectedFolder) with no pattern. That returns every file at the top level only, whatever its type, so non-model files get picked up and models in subfolders are missed. There is a second bug. For each file, the code builds folderPath for the output directory and creates it. It then passes folderPath to ImportModelFile instead of the file itself, so the import points at an empty or reused output directory and never at the model. I'll change the call to ImportModelFile(file). RenderWebAnimation still takes folderPath, which is correct because that is where the output goes.

For enumeration I'll use the "*.3dm" pattern with SearchOption.AllDirectories instead of filtering extensions inside the loop. Recursion has an edge case: output folders are created beside each model, so a folder that earlier runs already populated gets walked too. It's probably worth checking whether renders ever write .3dm files there. A test should confirm that only .3dm files, including nested ones, are imported, and that each one is imported by its own path.